The local variable that holds the deserialized cross-section VCP file is misspelled "corssSectionVcpFile". That makes the code harder to read and to search. Please correct the spelling to "crossSection" so the name matches the rest of the cross-section viewer code. Loading behaviour must not change.

When a VCP file is loaded, its text is deserialized with Deserialize as a VcpFile into an object local. The code then checks that local with "is VcpFile", casts it with "as", and stores the result in m_vcp. As the comment says, a root of another type leaves bRetVal false with an empty error. The only problem is the typo in the local's name, "corss" where "cross" is meant. Anyone searching for "crossSection" misses this variable, and the misspelling reads like a mistake.

I will rename the variable at its declaration and at its two later uses, the type check and the cast. It is a method-local, so nothing outside this block can refer to it, and no other file has to change. The "is" check followed by "as" could be collapsed into a pattern match. I am leaving it as it is so the change stays a pure rename and the behaviour stays the same. A build is enough to confirm that every reference was updated. The existing load path needs no new test.